After I merge a branch and check in the result, annotate on a merged file is wrong. Every line that came in from the merged branch is blamed on the merge changeset, not on the changeset that wrote it on that branch. That makes annotate nearly useless for finding who really authored a change once it has been merged. Annotate should follow the merge back and credit each merged line to the changeset that originally wrote it on its branch.

The existing merge tests build a `Scenario` with two versions of a file, run `MergeCalculation.FromChangeset(...).Process(...)` and check the result. None of them checks in the merge and then annotates it. The annotation comes from `BuildDiffAnnotateLoader.FromObjectInfo(...).Load(...)`, which yields a list of `ChangesetInfo`, one per line. It probably walks only the revision's direct parent chain. So when a line from the source branch first appears in the merge revision, that revision is seen as the one that introduced it, and the merge changeset gets the blame.

The fix belongs in the annotate loader, not in the merge code. When a revision has merge sources, lines that match the contributor's content should inherit that contributor's annotation. Only lines that match no parent should fall to the merge changeset itself. Those are lines resolved by hand or changed on both sides. I could instead mark merge changesets specially in the display, but that would not give the true author, so I follow the merge link. Lines the merge left untouched must still go back to the ancestor and not get pulled onto either branch.

The test checks in a merge of `/both.txt`, where the two sides differ at the first and third lines. It annotates the merge revision fetched through `LoadAnnotation.GetRevision`. It asserts that line 0 belongs to `scenario.Source.ChangesetId` and that the unchanged line 1 belongs to `scenario.Ancestor.ChangesetId`. The merge runs in `Task.Run` under a 10000 ms wait with a null window handler, so a hang fails the test cleanly instead of blocking it.